The CMMDRIVER3SIMULLib interop types do not line up with the libraries they depend on. DebugClass names a PelviVo debug-stream interface that does not match the one PelviVo uses for its debug object. ProbeHeadForScriptClass refers to its probe-head event interface without saying which library it belongs to. Both classes should bind to the real PelviVo and CMMProtocolLib interfaces, so that the assembly builds and callers can create and use these classes through their coclass interfaces.

Today DebugClass implements PelviVo.IDebugStreamPwi together with Debug, and its summary names that interface as the default. On the PelviVo side, the DebugObject coclass interface derives from IDebugStreamRalrivik and carries IID 3CFF11B5-EAAC-11D3-A051-0060B057490A. The Debug coclass interface in this namespace carries the same IID and also derives from PelviVo.IDebugStreamRalrivik. So the class should list IDebugStreamRalrivik instead, or it would claim two different default interfaces for one coclass. I still need to check whether IDebugStreamPwi is declared anywhere else. If nothing else uses it, this reference is probably the only one left.

ProbeHeadForScriptClass lists _IIndexableProbeHeadProtocolEvents_Event with no namespace. Inside CMMDRIVER3SIMULLib, that name probably does not resolve, or it could resolve to the wrong type. The class's ComSourceInterfacesAttribute already names CMMProtocolLib._IIndexableProbeHeadProtocolEvents, and the ProbeHeadForScript coclass interface derives from the CMMProtocolLib event interface. Qualifying the name with CMMProtocolLib matches both. I prefer that to adding a using directive, because the other base types on these classes are already written with their full names, such as CMMProtocolLib.IIndexableProbeHeadProtocol. Declaring a local copy of the event interface would create a second type that the runtime's event provider would not recognise.

The doc comment on DebugClass should name the new default interface. A test should check three things. First, the assembly compiles. Second, DebugClass can be assigned to both Debug and PelviVo.IDebugStreamRalrivik. Third, ProbeHeadForScriptClass implements CMMProtocolLib._IIndexableProbeHeadProtocolEvents_Event, the same type its coclass interface derives from.